The "delete empty rows" option in the report only works when the layout has exactly eight value columns. With fewer columns, rows whose values are all blank are kept. With more columns, a row can be deleted even though it has values in its earlier columns. Rows should be removed exactly when every value column is blank, whatever periods and months are chosen. Otherwise the report silently drops or keeps data depending on its layout.

When the checkbox is checked, LoadReportData writes a helper formula into the column after the data, lastColCheckBox, for each data row from row 8 down. The formula is =COUNTBLANK(RC[-8]:RC[-1]), and a row is deleted when the helper value equals 8. That hard-codes eight value columns. With a narrower layout, the range reaches back into the label columns, which are never blank, so the count cannot reach 8 and empty rows survive. With a wider layout, only the last eight columns are looked at, so a row with values only in the earlier columns is deleted.

The value columns start at column 3 and end just before the helper column. So the width is lastColCheckBox - 3. I'll build the formula from that offset and compare the helper value against the same number, instead of trying to work the width out from the period settings. Using one expression in both places keeps the formula and the comparison in step. The comment needs to say this too.

The existing test needs rework to pin down both failure modes. For the wide case, I'll set the bab months to "1 2 3 4" and pick periods so the helper column lands at M. I'll also remove r1's "prev" amount, so r1 has a blank but still has values elsewhere. r1 and r3 must stay, r2 must go, and M8 must end up empty. The unchecked run should still keep all four rows. Then, after Check narrows the layout, r2 should now be deleted rather than kept as before. That relies on the checkbox being back on at that point, which I still need to confirm.